In ClinicContentController.InitWithView, the EventTrigger that holds both the PointerDown and PointerUp entries for the pulldown button is held in a variable called eventTrigger_down. The name suggests it only deals with press-down, which misleads anyone reading or extending the code. It should have a neutral name that matches its role. Behaviour must stay exactly the same.

InitWithView adds one EventTrigger component to clinicContentView.pulldownButton. It then builds two entries: a PointerDown entry wired to OnPointDownPulldown and a PointerUp entry wired to OnPoinUpPulldown. Both entries go into that same component's triggers list. The local variable is named eventTrigger_down, so the line that adds entry_up reads as if the up handler were registered on a "down" trigger. The reader has to stop and check that there is only one component. I am renaming the local to eventTrigger and updating its three uses. I am not splitting it into two components, because one EventTrigger with two entries is the normal setup and adding a second component would change behaviour. The entry_down and entry_up names already describe their entries, so they stay as they are.

This is purely a rename inside a single method. The comments about InitWithView running once per view and the hint being set only at bind time still apply unchanged. The same kind of cleanup, replacing a vague local name with a descriptive one, is being done elsewhere, for example typeItemView in TrainRecordItemController. No new test is needed beyond confirming that the code compiles and that press scaling on the pulldown still fires on both down and up.